Nothing checks a prototype round of the "main" scene from start to finish. I want a test that begins the countdown, sees the game start, and then lets the round run out until the times-up banner and the game-over panel show. Without it, the round's timing and ending can break unnoticed.

The suite already drives scenes through Play, clicking handlers by name and waiting simulated seconds. It has nothing for the "main" scene's round. The test I'm adding opens Play on "main" and clicks GameManager.OnCountdown. After 6 seconds it expects GameManager._instance.isGameStart to be true, which should clear the countdown with some margin. After another 62 seconds it expects both goTimesup and goGameOverPanel to be active in the hierarchy. I use a small margin past what I take to be a one-minute round rather than an exact frame count, so small frame-rate drift won't make the test flaky.

Some things still need a look. I have to check that "main" builds its GameManager under the host. I also need to check whether a direct start at "main" gets the persistent objects. The new Boot list covers landing_screen2, game_normal, game_timed, tutorial and catalbum but not "main", so this scene probably sets up what it needs on its own. GameObject.Find only returns active objects, so if either panel stays hidden, the assertion fails with a null reference instead of a plain false.